The method that shows a measurement in the plot view is hard to read because its two central locals have cryptic names, neP and deT. They hold the element provider and the physicals provider for the measurement, and nearly every line in the method goes through one of them. The name deT does not even hint at physicals. Anyone tracing the deferred-load path or the plot lookups has to keep translating the abbreviations. I want these locals to have descriptive names, with no change at all in how measurements are loaded, deferred, requested or plotted.

Right now the method builds a ViewObjectTreeElementProvider and a PhysicalsProvider from the measurement id and stores them in neP and deT. If either one is not yet loaded, it parks a ShowMeasurementDeferred holding both providers in deferredNodeLoadTable, keyed by a ModelLoadChecker that watches both. It wires that checker's Changed event to MeasurementLoadChecker and forces the physicals to load. Once both are loaded, it returns early for a node with no measurement. Otherwise it swaps in the loaded element as curShowMeasurement.Measurement, builds a PlotKey and asks for profile, spectrum or time data depending on the measurement type. Then it checks whether alarm limits or profile array limits still need loading. If the element already has a plot, it only updates the axis DisplayNumber.

None of that logic is wrong. The trouble is that neP and deT show up on almost every line, and they say almost nothing. neP is the provider whose element is used as the plotArray key and whose Id.Measurement.Type drives the branching. deT is the provider of physicals, and that is what the existing comments call it. The abbreviation seems to echo the Details property it is assigned to, which is unclear. I will rename them to elementProvider and physicalsProvider, so each name matches its type and the comments around it.

I could also rename the Provider and Details properties on ShowMeasurementDeferred, since Details is just as vague. Those properties are probably read back in MeasurementLoadChecker when the parked request is replayed, and maybe in other places too. Renaming them would spread the change past this method and need a look at every use. I am keeping this change to the locals only. I am also not pulling elementProvider.element or its measurement Type into extra locals, even though the type checks get long with the longer name. Doing that would change the code's shape and not just its names, and I want a change that reads as a pure rename.

The rename has to be complete and exact. Every use has to change: the IsLoaded checks, the object initializer, both AddModel calls, ForceUpdate, the null check on Id.Measurement, the Measurement assignment, the PlotKey construction, the ContainsKey check, the type checks, and each plotArray index in the limit handling and in the else branch. The order must not change. The physicals provider is still added to the checker before the element provider, and ForceUpdate is still called on the physicals provider after Changed is wired up. I also need to confirm that no other local or field in the enclosing scope already uses either new name, since a clash would either fail to compile or quietly bind to the wrong thing.

Nothing outside this method needs to change. The types, the deferred record's properties and the event handler keep their names and signatures. The comments already talk about the element and its physicals, so they now read naturally with the new names and stay as they are.

Since behavior does not change, the main check is that the code compiles and that existing tests for showing measurements still pass. If there is coverage of the path where the providers are not yet loaded, it should still show one entry added to deferredNodeLoadTable and a later replay through MeasurementLoadChecker. Coverage of the already-loaded path should still show the right data request for each measurement type, and only the DisplayNumber update when a plot already exists.